In the device-list reconciliation step, the record looked up by the stored device id sits in a local named `current2`. The name suggests a second "current" value and reads like a leftover. I want a descriptive name so the check is easier to read, with no change in behaviour.

The method first rejects the list if it is incomplete or if more than one entry has `IsCurrent` set. It then takes the first device whose `Id` equals `state.DeviceId` and stores it in `current2`. If that record exists but is not `Active`, or if a non-empty `state.DeviceId` matches no entry, it calls `ForgetDeviceLicense`, `Save`, and sets `Status`. The trailing "2" hints at an earlier `current` that does not exist. It also blurs the difference from the `IsCurrent` flag checked just above. I'll rename the local to `currentDevice`.

A pure rename keeps the condition exactly as it is. The `&&` pairs bind before the `||`, so I won't add or move parentheses; that could quietly change the logic. This is a readability pass, and other files get similar local renames at the same time, so nothing else needs adjusting. Existing tests should still pass unchanged. A test worth keeping pins that both branches of the condition still clear local state and set the same `Status` text.